The CMF data model's public API has several misspelled property names: `LiveComponenet` on the additional load types, `StutData` on the model, and `ShearDsignMethod` on the design settings. Anyone writing against the model has to copy these typos, which looks unprofessional and makes the API harder to discover through autocomplete. Please correct them to `LiveComponent`, `StudData` and `ShearDesignMethod`. Everything that uses them, including the report builders, the example project and the tests, should keep compiling and behaving exactly as it does now.

The report builder that fills the additional-loads tables reads `pl.LiveComponenet` for parallel, perpendicular and point loads and puts it in the variable-load column next to `SuperDeadComponent`. That misspelled name comes from the shared load base in the data model, probably `LorvaraCMFLoad`, where the property setter also raises `OnPropertyChanged` with a name taken from a lambda over `LiveComponenet`. `StutData` and `ShearDsignMethod` have the same kind of misspelling. Fixing this means renaming the properties themselves. Adding correctly spelled aliases beside the old names would leave two public spellings for each value, and the typo would stay in autocomplete.

The rename is mechanical, but it touches every consumer. In this builder the three `AddRow` calls change only the property they read. Column order and the `ToString()` formatting stay the same. Elsewhere, `HasAppliedAddLoads` and `IsStudApplicable`, the model constructor, the example model setup, the other report builder's "Longitudinal Shear Method" row, and the tests that set `LiveComponent` and `StudData.Diameter` all need the new names. The compiler will flag every remaining reference. Because the notification name comes from a lambda and not a string literal, the renamed property raises the event under its new name. Any bindings or serialized data that refer to the old names as strings still need a search, since the compiler won't catch those.

The existing tests should still pass once they use the new names. In particular, setting `LiveComponent` on a point load should make `HasAppliedAddLoads` return true. A useful extra check is that the generated load tables still show the live value in the variable column.